The A* pathfinder's names do not match what the code does, and that makes the search loop hard to read and easy to break. The open set is called a heap, but it is a plain list that is scanned linearly for the lowest F-score. Inside the neighbor loop, the stored cost and heuristic of the neighbor are held in variables named as if they belonged to the current node. I want names that describe the actual data structure and which node each value belongs to. Pathfinding behavior must stay exactly the same.

The pathfinder keeps several static collections that are reused across calls. The open set is a `List<(NodeKey Key, float F)>` named `_openHeap`. Each iteration does a linear scan from index 1 to find the smallest F. It then fills the chosen slot with the last entry and calls `RemoveAt(last)`. That is an unordered list with swap-remove, not a heap. Nothing sifts up or down, and no ordering is kept. The comment in the loop already says each pop is O(n). The name is the only thing that claims otherwise, and it could lead someone to expect O(log n) pops or to reuse the collection as if it were ordered.

Inside the neighbor expansion there is a second naming problem. `currentG` holds the stored g-score of `neighborKey`, with `float.MaxValue` when none exists. `currentH` holds `Heuristic(neighborKey, goalKey)`. The loop also has a real `current` node and a `gCurrent` value. So `currentG` sits right next to `gCurrent` while meaning the neighbor's value. A reader checking the relaxation `tentativeG < currentG` could easily think it compares against the current node. The `out float val` name carries no meaning either.

I considered turning the open set into a real binary heap so the name would be accurate. That would change the pop order when F-scores tie. It would also change which node `bestReachable` ends up as when the iteration cap is hit, which changes behavior. That is a separate performance decision. The goal here is readability with no behavior change, so renaming is the right scope. I will rename `_openHeap` to `_openList`, `currentG` to `neighborG`, `val` to `storedG`, and `currentH` to `neighborH`. Every use has to change together: the declaration, `Clear`, the start-node `Add`, the while condition, the scan, the swap-remove, and the neighbor `Add`. The best-reachable tracking must also switch to `neighborH`. The field is private static, so no other file should refer to it, but a quick search is still worth doing. `neighborG` and `neighborH` must not clash with any existing local in that scope. I need to check the lines between the pop and the neighbor loop that I am not changing.

The edge cases come from keeping the logic identical. The `Count > 0` and `iterations++ < maxIterations` guards stay the same. Swap-remove when `bestIdx == last` still works. A neighbor with no stored g-score still defaults to `float.MaxValue`, so it is always relaxed. Duplicate entries for the same node can still sit in the list, and the closed set handles them as before. The heuristic is still computed twice per relaxed neighbor, once for the F-score and once for `neighborH`. Merging those into one call would be harmless, but it is outside this cleanup.

Tests should pin down that paths are unchanged. That means the exact node sequences for a straight route and a diagonal route, a route whose cost depends on passage-cost multipliers, and the fallback to the closest reachable node when the goal is blocked or `maxIterations` is exhausted. Since these are pure renames, those results should match what the code produces today.